When a subtask is created on the device, for example by indenting one task under another with the move bar, and then synced, Google ends up with the subtask as an ordinary top-level task. The parent link is lost on the Google side and can come back to the device as a flat task. After a sync, a subtask indented on the device should sit under the same parent in Google, keep its place among its siblings, and still show that parent on the device.

New tasks are created on Google at the top level, so a device-side subtask gets a Google id but no parent there. In the clone path, the Outlook task currently has its id overwritten with a plain `oTask.id = clone.id`. That change does not reach the parent's list of child ids, so the parent-child relationship on the device side probably goes stale too. I'll switch to `SetNewId(clone.id)` so the parent's child ids follow the new id.

After the loop that assigns Google ids, I'll go through `tasksWithChangedIds` in ordinal order. For each pair I look up the Outlook parent's counterpart in the Google list by id. If that counterpart has a Google id and is not already the Google task's parent, I call `SetNewParent` and `MoveTaskInternally`, placing the task after the Google counterpart of its prior sibling, or first when there is none. Running this after all ids are assigned means a parent created in the same sync already has its id. Ordering by ordinal means earlier siblings are placed first. The test should indent R under Q on the device, sync, and check that R's parent is Q on both sides, with the order P, Q, R preserved in Google.